The action panel item for moving units misbehaves in two ways. The button to speed up or act on a moving unit is hidden whenever the remaining time is a whole number of seconds, for example exactly 5 s. The panel also fails to find the nearest moving unit when the first unit in the list is null or has no remaining time. The button should show whenever time remains, and the nearest unit should be found no matter how the list is ordered.

The visibility check reads `unit.LeftTime.Value.Milliseconds`, which is only the milliseconds part of the TimeSpan. Any remaining time with no sub-second fraction therefore counts as zero and hides `ShowButton`, even when minutes remain. `TotalMilliseconds > 0` tests the whole duration, which is what "time remains" means. A test should pin down that a LeftTime of exactly 5 s shows the button, while null or zero hides it.

In the nearest-unit loop, the minimum is seeded only when `index == 0`. Null units and units without LeftTime hit `continue` before that check. So if `units[0]` is skipped, `leftTimeTracker` stays at TimeSpan.Zero, no positive LeftTime is ever smaller, and `_nearestUnit` stays null. I want to seed from the first unit that gets past the skip. Checking `_nearestUnit == null` does that without a separate flag. This probably relies on `_nearestUnit` being reset to null before the loop, which I still need to confirm. Tests should cover a list whose first entry is null, and one whose first entry has no LeftTime, each followed by moving units. In both, the unit with the smallest LeftTime should be chosen.